When a question's picture is enlarged and the user moves to the next question, the picture does not shrink back correctly. The same happens in the answer-suggestion control when a new suggestion is shown. Each new question or suggestion should start with its picture at normal size. Also, after a font-size change, the question text should pick up the new size even when it contains no HTML tags.

In InitTheControlFornewQuestion, the shrink-back call to OnBildVorschauMouseLeftButtonDown runs last, after LoadAufgabenBilderIfNecessary has already loaded the new question's pictures. The toggle reads the picture currently held in the Tag, so by then it acts on the new picture, not on the enlarged one. I move the PictureTransformed check to the top of the method so the toggle still sees the old Tag. SetNewAntwortVorschlag has the same ordering fault, so the same move goes there, placed ahead of the null check on current. The picture-loading method in that control also needs an else branch that clears Source, Tag and ToolTip when there is no picture, so a stale Tag does not linger. The picture loading in this control may need the same review.

In ResetFontAndReloadText, currentFont is cleared only inside the IsTextWithHtmlTags branch. For plain text the stale font survives, and the next document is built with the old size. I clear it unconditionally and keep the rebuild limited to HTML text. Tests should check that an enlarged picture reverts when the next question or suggestion loads, including a null suggestion, and that the font is reset for plain text.